The package-change handling in PackageManager builds broadcast records for removed, added and updated items in a local variable named just `b`. The same name shows up in three blocks. It tells a reader nothing and is easy to mix up with the nearby loop variables and lists. This is part of a wider readability pass over other classes too. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same: same fields copied, same items appended to `lisTypes`, in the same order.

In PackageManager there are two loops near the top, one over `listDel` and one over `listAdd`, plus a third block further down that walks `pps`. Each one creates a `BroadCastTypes`. It copies `iBigType`, `iSecondType` and `iThirdType` from the current entry into it, then adds it to `lisTypes`. Each time the local is called `b`. In the first two loops it sits right next to `CheckMedicineBtnUpdate` calls and chat-message handling. A single-letter name there makes the broadcast step harder to pick out than it should be. The other classes in this pass (ArenaGUI, TaskManager) are getting the same kind of rename for names like `aw`, `num` and `str8`.

I'm renaming `b` to `broadcastType` in all three places and nothing else. I thought about folding the three copies into a shared helper, since the bodies are identical. That would change the structure rather than just the naming, and it falls outside a pure readability pass. I'm leaving it as a possible follow-up.

The edge case to check is name shadowing. Each `broadcastType` is declared inside its own loop or block body, as `b` was, so the scope is unchanged. I still need to confirm that no field or outer local called `broadcastType` already exists in PackageManager, or the new local would shadow it. `b` is a local, so nothing outside these blocks can depend on it, and nothing else in the file should need to change. A test should pin down that, after a package update with deleted, added and modified items, `lisTypes` holds the same entries in the same order as before. Checking the three type fields for each entry is enough.